Conditions in operator paths give wrong results in several common cases. A nested path with more than one dot inside an operator, such as "a.where(x => <x.b.c> > 1)", is cut apart at the inner dots. A selector followed by a ">" comparison, or two selectors in one condition, is read as one selector that runs too far. And a quoted string can turn into a number that is already in the condition, so "'a' == 1" may evaluate as true. All three should evaluate correctly.

Path splitting uses a negative lookbehind so that dots inside an operator's parentheses do not split. The character class in that lookbehind excludes both ")" and ".". So once a dot appears inside the parentheses, the lookbehind can no longer reach back to the "(" for the next dot. A selector like <x.b.c> inside where(...) therefore splits at its second dot. I'll drop "." from the class and keep only ")". That way any dot between "(" and the closing ")" stays unsplit, and escaped "\." still works through the other alternative.

The selector pattern \<(.*)\> is greedy. In "<x.b> > 1" it captures up to the last ">", which is the comparison operator. With two selectors it swallows everything between the first "<" and the last ">". A lazy .*? stops at the first closing ">", which is what each selector needs.

The literal step swaps each distinct quoted string for variables.Count. That number can equal a numeric literal already in the condition, so "'a' == 1" becomes "1 == 1". I'll keep a running ordinal and increase it until it does not appear as a standalone number. Standalone means not next to a word character, "." or ",", so a 1 inside 1.5 or x1 does not block it. Numbers from earlier replacements are already in the condition, so they are skipped as well. Equal strings still share a number, because the HashSet check is unchanged.

Tests should cover:
- a path with two dots inside an operator, which must stay one segment;
- "<x.b> > 1";
- two selectors in one condition;
- "'a' == 1", which must be false;
- "'a' == 'a'", which must still be true.